The DoubleMoneyPopup code is hard to read because its local variable names do not match what they hold. The double-money feature is held in locals called serverTimeScheduler and permanentBonus, and the bonus percentage is called num. Anyone reading the popup has to work out what each one really is. The same misleading pattern appears in the double-money button, the double-speed timer and a few other scripts. This should be a readability-only cleanup. The popup's behaviour, its text formatting and its event subscriptions must stay exactly as they are.

In DoubleMoneyPopup, OnEnable and OnDisable each copy GameRoot.Instance.doubleMoney into a local named serverTimeScheduler and use it once, to add or remove UpdateTime on OnTime. The name suggests a different kind of object. Show does something similar with a DoubleMoneyFeature called permanentBonus, and it stores (multiplier - 1.0) * 100.0 in num. The value in num is the added-income percentage that goes into doubleRevenueText. None of these names tells the reader what the value is.

In OnEnable and OnDisable the local is used only once, so I will drop it and subscribe or unsubscribe directly through GameRoot.Instance.doubleMoney.OnTime. In Show the feature is read three times, for multiplier and for MaxTime twice. There I will keep a local and rename it doubleMoney, and rename num to percent. I could inline everything in Show as well, but that would repeat the GameRoot.Instance lookup in a block that is already long. A well-named local reads better there.

This has to stay purely cosmetic. The order in Show does not change: maxFill is still read before gameObject.SetActive(true), which matters because UpdateTime can run once the popup is enabled. The format strings and the ToKMB and h:mm:ss output do not change. OnDisable still invokes the close callback on every disable. Subscribe and unsubscribe still go through the same instance, so OnTime stays balanced. I am applying the same cleanup to DoubleMoneyButton, DoubleSpeedTimer, Drone, DuckgirlBonus, MapMilestoneItem and CharactersMenu. There are two exceptions to check. The cast-free ElementAt(tile.info.rank) in CharactersMenu still needs to be confirmed to compile. The handler-group form in HoldManagerButton should be checked the same way. A test should confirm that the popup shows "+ 100%" for a multiplier of 2, and that after enabling and then disabling the popup, OnTime no longer calls UpdateTime.